The patient's displayed age is sometimes off by one. It is worked out as elapsed days divided by 365, so leap days push people over a birthday early. Patient pages and test results should show the true age in completed years, which clinicians rely on.

On the patient detail page, the age is computed as Math.Floor((DateTime.Now - birthDate).TotalDays / 365). Every leap year adds a day, so for someone in their seventies the result ticks over to the next year a couple of weeks before their birthday. The test result page makes the same mistake against test.TestDate. Dividing by 365.25 would only move the error somewhere else. The reliable approach is calendar arithmetic: take the difference in years, and if birthDate.AddYears(age) is still after the reference date, the birthday hasn't come yet, so subtract one. Using AddYears also handles a Feb 29 birth date sensibly. The singular/plural label logic does not change.

I'll apply the same fix in the result view, using the test date as the reference. The UI test should set a birth date 76 years ago plus five days and check that it shows 75. The old division would give 76 for that date.